The TIFF/EXIF reading code and related raw decoders are full of redundant casts that convert a value to the type it already has, such as (UInt32) on a UInt32 or (short) on a literal. The noise hides the real conversions and makes reading the parsers harder. The casts should go, with behaviour unchanged.

In this file, the EXIF sub-directory is built by passing (UInt32)(vExifOffset) to the TiffDirectory constructor. vExifOffset comes straight from oExifDirectoryEntry.Scalar_UInt32, which by its name is already a UInt32, so the cast does nothing and only clutters the call. I want to drop it and pass vExifOffset directly. I am not changing the ref arguments, the error check on LastError, or the ImageProperties.Gather call.

This is a cleanup across the project, not a bug fix. The same kind of redundant cast needs to come out of the SubIFD loop, the compression checks, the X3F decoder and other spots. The one thing to check at each site is that the source type really matches. If it does not, removing the cast could change overload resolution or make the code stop compiling. Here, if Scalar_UInt32 returned something wider, the build would fail, so a clean compile is the main proof. Existing tests that read EXIF from sample files should give the same results before and after.